The location of the UseXport config file is hard-coded to C:\Resources\UseXport.config, and a second copy of the same literal sits in the registry-reading helper. Deployments and test setups that keep the file elsewhere cannot point the code at it. The path should be settable through app settings, still defaulting to the current location.

Today XportSetter.PathUseXport is a const string fixed to C:\Resources\UseXport.config. GetIsXportFromReg does not use it: it repeats the same literal in its local preview variable before checking File.Exists. The path cannot be changed without a rebuild, and the two copies could drift apart. I plan to read an AppSettings key, UseXportFile, through ConfigModuleUtilsLibrary.ConfigurationManagerService and fall back to the old path with ?? when the key is missing.

A const has to be a compile-time value, so the field becomes static readonly and is resolved once when the class first loads. Because it is no longer const, any place that uses PathUseXport where a constant is required will stop compiling, so those uses still need checking. I also point GetIsXportFromReg at XportSetter.PathUseXport. A configured empty string is not null, so it would not fall back. Tests should check that the default applies with no key and that a configured value is used.